The ranking code misspells the saved-ranking CSV parameter and variable as "csvRankig" in several places, and some names in the record-adding code read as database queries when they are CSV rows. This makes the code harder to read and search. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In RankingScript, LoadLocalRanking reads the local save string from PlayerPrefs under Constants.LOCAL_SAVE_KEY into a local called csvRankig and passes it to ProcessRanking. ProcessRanking takes a parameter with the same misspelling, clears the table, and splits the string on '\n' if it is not empty. The same typo appears in SubmeterScoreScript, in the csvRankig parameters of AddNewRecord and AddRecordRow. There, queryResult and query hold CSV rows, not query results, which misleads the reader. I'm fixing these together so one search for csvRanking finds every use.

This is a pure rename. The ProcessRanking parameter and the AddNewRecord and AddRecordRow parameters are private to their methods, so callers don't change. The only catch is to rename every use, including the '\n' append and the return in AddRecordRow, since a missed use either fails to compile or silently binds to something else. Tests don't need new assertions. The existing behaviour should still hold: an empty save gives an empty table, rows are kept to at most ten, and there is no trailing newline.